In the vehicle graphics roll/pitch code, the local variable `modelTurnSpeed` doesn't hold a speed. It holds the rotation the model eases toward. The name misleads anyone tuning the weight-transfer effect. Rename it so it says what it holds, with no change in behaviour.

Right now `modelTurnSpeed` starts as a copy of `modelRotation`. It is then set to `weightRotation` when the chassis is on the ground this step and was last step, and to `Vector3.zero` otherwise. After that, `modelRotation` closes 10% of the gap toward it each step. So it is the goal orientation and never a rate of turn. The word "speed" suggests it is added per frame, which is exactly the wrong mental model when someone adjusts the easing factor or the weight rotation.

A rename fits better than extra comments, because the existing comment already describes closing the gap "to the target" and the name just needs to match it. `targetModelRotation` also sits clearly next to `modelRotation`. The variable is local, so I only have to update its declaration, the two branch assignments and the easing line. Nothing outside the method refers to it. The behaviour should stay identical, so the only check needed is that the model's roll and pitch behave the same before and after.